The screen-fit scale calculations in GameApp hardcode the 1080×1920 design resolution as bare numbers, and the same numbers are repeated in other scripts. They should come from the single shared design-resolution definition, so that changing the target resolution cannot leave stale copies behind.

Today GameApp computes scaleInHeight only when IsScreenMoreThinThanDesign() is true, as Screen.height * 1080f / (Screen.width * 1920f). It computes scaleInWidth only when IsScreenMoreFatThanDesign() is true, as Screen.width * 1920f / (Screen.height * 1080f). The literals are the design width and height of a 9:16 layout. BgScaleItem repeats the same thin-screen formula. If the design resolution ever changes, every copy has to be found and edited by hand. I'll swap the literals for GameConst.DesiginResolution_Width and DesiginResolution_Height, keeping width and height in the same positions. Alongside this, the percentage code in ButtonWithCountAndCostItem, DailyRewardDialog and ItemDataMgr switches from 100 to GameConst.PercentageFull.

I'm not moving the formula into a shared helper. The goal here is just to drop the magic numbers without changing behaviour. One thing to check: if the constants are ints, the multiplication becomes int × int before the division. Screen.height * Width could then lose the float promotion that the f suffix gave. So the constants should probably be floats, or I need to confirm the division still happens in float. A test should pin down the values the comments give, about 1.22 for 1080×2340 and about 1.33 for 1536×2048.